ProductClass values answer to several names, so a value turned into text (settings keys, group keys, filter items) can come out under any of them. The default-lots arbitrage rows and the lots lookup must build the same key every time. Each class should have exactly one name.

This file uses two of the spare names. The product field and the default of UpdateListSource use FuturesProduct. The arbitrage DefaultLotsVM row sets Type to exchange.ToString() + ProductClass.StandardArbitrage. That concatenation calls the enum's ToString. StandardArbitrage, Arbitrage and Combination are all 7, and for a value with several names the runtime may return any of them. The lots lookup builds its key as Exchange.ToString() + ProductClass.Arbitrage.ToString(). So the key stored for a row and the key looked up only match by luck.

Once the enum keeps a single name per value, FuturesProduct and StandardArbitrage no longer compile here. I rename them to Futures and Combination. I keep the enum-based concatenation and do not hard-code a string, so this row, the other row builder and the lookup all follow the one name. Previously saved settings may hold keys spelled with another name, and those still need a look. A test should check that this row's Type equals the key the lots lookup builds for an arbitrage code on the same exchange, and that UpdateListSource defaults to Futures.